In the character tests, the player-chasing and player-facing cases each carry the same five lines of setup. They create an inactive player object at some position, register it as the scene's player, and give the character a chaser. The setup should be written once so it reads more clearly and stays consistent as more player-related tests are added. Test behavior must not change.

Right now ChasePlayer_FollowsUntilTheTimeLimitThenEnds and FaceToPlayer_TurnsWithoutWalkingThenGoesNext both set up the player by hand, in the same order. Each creates a "Player" GameObject, deactivates it, sets its transform position, adds a Player component and assigns it to GameScene.instance.player, then gives the character a fresh "Chaser" GameObject with a TargetChaser component. Only the position differs: (0, 0, 50) for chasing and (20, 0, 0) for facing. That duplication is the whole problem, and the next test that needs a player would copy it a third time.

I'll pull the setup into a small static helper just above the chasing test. It takes the character and a Vector3 and keeps the statements in the same order, so the object stays inactive before its position is set, exactly as now. I'll put the chaser assignment in the same helper rather than a separate one, because every caller that places a player also needs a chaser on the character. A helper that returns the Player isn't needed, since neither test reads it back. Each test still calls Host.Step(1) after setup and keeps its own assertions. Those assertions are the check that nothing changed: both tests should pass with the same values as before.